The project won't build: two source files each declare their own `public class MyClass` in the `MyMining` namespace. Both also declare many of the same fields, such as `fileAdd`, `blockName`, `xBlock`, `kModelStrip`, `e1Photo`, `xFoto`, `aeroBlock` and others. I want one `MyClass` whose methods can stay spread over several files but share a single, non-conflicting set of fields. That way the code compiles and every routine works on the same data.

Right now this file opens a plain `class MyClass` that holds `ModelOrient` plus a long field list: symbol-point bounds, the private model extents `xMod1`…`zMod2`, geodetic, final, block and target arrays, tie-point arrays, exterior orientation `e1Photo`–`e3Photo`, model data and file-name strings. The photostation file also declares a plain `MyClass`, with its own list that overlaps this one. Two non-partial declarations of one type cannot coexist, and the repeated members would collide even if they could. Renaming one class would split state the methods plainly share, and folding everything into one file would give a huge file. So I'm making both declarations `partial` and taking the field blocks out of each. The members probably go into one separate partial part that declares every field exactly once. I still need to check that every removed name, including both `tmpName1/tmpName2` and `nameTmp1/nameTmp2`, `numRec`, `heiSymb`, and the private `xMod*` fields, ends up declared there.

The types agree across files (`Int32` vs `int`, `Int64` vs `long`), so merging them changes nothing. I should still confirm that no overlapping name has a different element type. Other files that reference these members may need a look too. A test should build the assembly and, through reflection, check that `MyClass` exposes each former field once with the expected type. It should also check that `ModelOrient` can still be called on a fresh instance.